The LUW tablespace editor no longer builds against the current DB2 schema model. The enum values it uses for tablespace type, storage management and container size-change kind now go by different names in the model, and the container size property no longer hands back a plain string. Other editors, such as the z/OS table editor and the script generator, have the same naming mismatch. The tablespace editor should compile again and behave exactly as before. That covers loading a tablespace into the editor, adjusting container sizes during ALTER, and writing the properties back for DDL.

The editor is built around the model's enums in both directions. When it loads a node, it maps CNS2Tablespace.TypeInd onto TSType and CNS2Tablespace.StorageManagementInd onto TSManagedBy and TSManagedByAuto. When it generates, it maps them back the other way. The container change tracker and the size editor also record each container resize as a CNS2Tablespace_UDB.TSContainer.ChangeSizeInd. Today all of these refer to members called Regular, Large, DMS, SMS, Auto, None, Sum and Subtract. The model probably no longer exposes those names, so each reference fails. The z/OS table editor and the script generation code probably break for the same reason.

The fix is a rename that keeps the meaning, so the main job is to pair each old value with the right new one. Regular becomes REGULAR and Large becomes LARGE. SMS becomes SYSTEM, DMS becomes DATABASE, and Auto becomes AUTOMATIC_STORAGE. This matches the TSManagedByAuto names the editor already uses. For container changes, None meant "set an absolute size", so it becomes Resize. Sum becomes Extend and Subtract becomes Reduce. I could add a local translation layer or keep aliases, but that would only hide the mismatch. Using the model's names directly keeps every mapping readable next to its DB2 meaning.

The Adjust method is where a wrong pairing would hurt. It treats an empty pending change, or an incoming absolute change, as a straight replacement. If the stored change is absolute, it adds or subtracts the incoming amount depending on whether that amount is an extend. Two changes in the same direction accumulate. Opposite changes are compared, and if they cancel out, the change goes back to the neutral kind with an empty amount. The constructor starts in that same neutral kind. For the logic to stay intact, Resize must replace None everywhere None was the neutral or absolute value. That includes the constructor, the reset when a change cancels out, and the default operation in the size editor. The Replace action sets no operation of its own, so it still depends on that default.

In the generation path, the fallback branch for an unrecognised managed-by value must still choose SYSTEM, just as it chose SMS before. The rule that SMS containers are written with size 0 must now test for SYSTEM. If it tested DATABASE by mistake, sizes for DMS containers would silently disappear. The container-size property control's PropertyValue probably returns object now, so assigning it to container.Size needs an explicit string cast. A null still passes the cast unchanged. A value of some other type would throw, and I would rather have that than a quiet ToString that hides a wrong type.

Other places need the same treatment. The z/OS table editor now has to use RELATIVE and ABSOLUTE, ALL and CHANGES, and the FOR_..._DATA subtype names. It also drops DecimalFloat and the CharacterVarying and CharVarying cases in favour of VarChar. The script generator has to use SQLObject.Tablespace and ArrayType. Anything else that still uses the old member names will fail to build, so it will be easy to find.

Tests should cover the semantics, not just the build. One test loads a tablespace of each type and each storage management kind and generates it again. The type and ManagedBy values should come back the same, and SYSTEM should give zero-size containers. Other tests drive Adjust through these sequences: extend then extend, reduce then reduce, extend then an equal reduce, and an absolute size followed by extend and reduce. In each case the final change kind and amount should match the old behaviour, and the cancelling case should end as Resize with an empty amount.